The sub-orders screen reads the open order through one shared object, while other order screens (the items screen, the sub-order model) read it through a different one. Both describe "the order or quote being edited", so screens can disagree about whether it is a quote, which sub-orders exist and which options apply. All order screens, this one included, should read the same single open-order session. The sub-orders screen should show the same title, sub-order list, signature field and grouping as before.

Today PedidoSubpedidos reads everything from Market.Instance. The title is the quote title (R.ttl_orcamento) when Orcamento is set and AppResources.pedidos otherwise. The signature shows only when C().OptPedido_UsaAssinatura is on and H().A() is greater than one. The list walks H() ordered by A(), labels each entry with Queries.title_subpedido, and adds stock-location and representative details when OptPedido_SepararPorLocalDeEstoque or OptPedido_SepararPorRepres is set. Meanwhile the items view model and PedidoSubpedido read Sessao.Instance. Two singletons holding one order is the real problem: opening, resuming or disposing one leaves the other stale.

The open order is moving to one session class, S, reached as S.Instance. It is opened with Abre, resumed from backup with Retoma, and dropped with DisposeInstance. I could keep Market as a thin wrapper that forwards to it, but that keeps two names for one state and invites drift. Instead I point this view model straight at S.Instance and change only the receiver, so each condition and the ordering stay exactly as they are. For that, S has to expose C() and H() with the same meaning (options, and the sub-order collection whose count is A()). I still need to confirm that, and confirm this file can see namespace A.

One edge case: when no order is open, Instance is an empty session with Aberto false. Orcamento is then false, so the title falls back to pedidos, and H() on an empty session must return an empty sequence rather than throw. Tests should pin the quote vs order title, no signature with one sub-order and a signature with two when the option is on, ascending sub-order order, and the grouping details following each option.